Two places in the test class poll the phone for the guide's cover image with the same copy-pasted loop and 20-second deadline. One is the test where My Guides refreshes its tiles after wifi returns. The other is the helper that downloads the sample and then cuts the network. The duplication should become one shared wait so the two cannot drift apart.

In the My Guides test, after "net wifi" I create a 20-second deadline and poll with "wait 250" until GuideFile(phone, "cover.jpg") exists. Then, against the same deadline, I keep going back and tapping btnPlay until the row shows the hidden downloadSize, and only after that assert that the cover exists. The download helper further down has the same cover loop right after "net none". I will move that loop, with its own deadline, into a private static method that takes the Phone, and call it from both places. I still need to check that the moved code ends with the cover assertion. If it does not, the method should gain it, because the test's own File.Exists assert goes away.

One side effect is intended. The test's deadline is now created after the cover wait, so the tile-refresh loop gets its own full 20 seconds instead of whatever the cover wait left over. A slow cover download then no longer starves the retry loop. The test should still check that the grid image is a bitmap and that downloadSize is hidden.